The settings dialog opens at the wrong size and does not match the settings panel inside it, so fields may be clipped or surrounded by empty space. It should open sized to fit the panel's own designed dimensions, with room for the OK and Cancel buttons.

Right now I build the SettingsControlDefault with Dock set to Fill in its initializer and add it to the form. Only after that, and after DialogButtons.AddOkCancel, do I set form.ClientSize from control.Width and control.Height. By then the Fill docking has probably already stretched or shrunk the control to the form's default client area. So the size I read back is likely the form's default size, not the size the control was designed at, and the dialog never adapts to its content.

The fix is to read the control's dimensions while it is still undocked and unparented. I set form.ClientSize to the control's width and its height plus 40 first, and only then assign Dock = Fill and add it to the form. That way docking fills a client area that was already sized from the control's real layout. The 40 pixels for the buttons stay the same. Whether AddOkCancel adds anything that changes the client size still needs a look. A test should open the dialog and check that the client width equals the control's designed width and the client height equals its designed height plus 40.